The sync code that uploads cobros and pagos to the web service is harder to read than it should be. Each loop iteration builds an empty DataTable and then throws it away the moment the query result is assigned. The action name sent to SubirDatos sits in a variable whose name is misspelled. The same pattern appears in the other sync controllers. I want these upload loops tidied so they read clearly and consistently. The queries, the data sent, the action strings ("cobros", "pagos") and the error handling must behave exactly as they do now.

In both the cobros and pagos loops, each row of the folio list is processed the same way. The code declares a DataTable, assigns it `new DataTable()`, and on the next statement overwrites it with the result of `ad.RegistroConsultado` for that folio. The empty table is never used, so it is only noise and an allocation per iteration. It then puts the action name into a local called `fornmatedAction`. The name is misspelled and says nothing about what the value is. The value is passed to `ad.wsDescargaXml` as the action argument for "SubirDatos".

I'll declare each DataTable at the point where the query result is assigned. That is `tblCobros` in one loop and `tblPagos` in the other. The throwaway construction goes away. I'll rename `fornmatedAction` to `accion`, which fits the Spanish naming already used around it (`folio`, `folioCobro`, `folioPago`). I'll keep the local variable rather than inlining the string literal into the call. A named local keeps the long `wsDescargaXml` argument list readable, and it matches how the other upload loops are structured. The query strings, the quote escaping with `Replace("'", "''")`, the DataSet table names, the Base64 serialization and the try/catch around the web call stay exactly as they are. I'll also keep the comment noting that the pagos query has no Estado filter, because that behaviour is unchanged.

The same cleanup belongs in the sibling controllers. In the huellas upload, the table is misleadingly named `tdpubsCell`. There the rename has to follow every use, including the `Rows[0][0]` reads in the UPDATE statement and in the error message, or the code won't compile. The documentoventa loop and the corte de caja code use the same pattern of a new DataTable that is immediately overwritten. Some other unclear locals, such as `estadoS` and `ACumular`, probably deserve clearer names while I'm at it. Wherever an identifier is renamed, I need to check that every reference in its scope moves with it.

None of this should change behaviour. A test, or a manual sync, should show that for a given folio the serialized payload sent for cobros and pagos is identical to before. It should also show that the action argument is still the literal "cobros" or "pagos", and that `folio` is still taken from the deserialized response. Since nothing observable should change, compiling cleanly and running one sync round are the main checks.